Game progress checks refer to entries in eventInfo by bare numbers such as 1, 17 or 45. Nobody can tell which puzzle or story step a number stands for, and a typo in one silently checks the wrong flag. The flag indices should have readable, documented names that all scripts share, with every flag keeping its current number.

Right now the static Const class holds things like the GENDAI = 0 and KAKO = 1 time-period values. It has nothing that names the slots in eventInfo, so scripts probably index those slots with literal integers. The numbers are sparse (1, 2, 4, 13, 14, 16, 17, 28, 31, 34, 35, 39, 40, 45), which makes them hard to remember and easy to mistype. I want a nested enum inside Const with explicit values that match the existing indices exactly, plus a short Japanese comment on each member describing the in-game action. An enum works better than more static readonly ints here because it groups the flags into one type and makes accidental mixing with other constants more visible.

Some names don't line up with their comments (for example, CURTAIN_OPEN is commented as taking the piece under the teacup). I'll keep the names the project already uses for these events and let the comments describe what actually happens. Callers still need casts to int to index eventInfo, so every literal use needs a look and a replacement. A test or a quick save/load check should confirm that every member's numeric value matches the index the old literals used, so that existing saves keep working.